When a player returns after being away, nothing that should have happened in the meantime is caught up. A counter's food stays on the counter, for example, and its cash is never paid out. The time spent away should be simulated once the board has loaded, so the game state reflects the absence.

The game setup component adds managers in a fixed order. OrderBoardManager comes after the models so it can read the game context, and then a new "Board" object gets a BoardManager. No step runs the time the player was away. That simulation depends on cells being on the board, since counters have to be found before their food can be served. So it can't start at setup time. It has to wait until the board reports its initial cells.

I'll add the fast-simulation manager alongside the others. Before the BoardManager is created, I'll subscribe to BoardManager.OnInitialCellsAddedToBoard, so the event can't be missed. The handler unsubscribes itself and then calls Initialize, which makes it a one-shot. OnDestroy also unsubscribes, in case the component goes away before the board loads. That avoids a dangling static handler.

A test should cover two cases. A long pause serves the counter's bread and grants its cash. A short gap, around thirty seconds, grants nothing and emits no simulation event.